When the CSV export runs without a target file name, it writes to the merge file's own full path, so it overwrites the data file it is reading from. The default output should sit beside it with a .csv extension instead. A failed file creation should also end the export cleanly rather than writing to a bad handle.

At present, when cFileName is empty, the export takes the FullPath of oMerge.FileSpec as the output path as it is. FCreate on that path targets the merge data file itself, which would probably truncate or clobber it while oMerge is still open on it. The fix is to run that same path through System.IO.Path.ChangeExtension with ".csv". The output then lands next to the source under the same base name, and the explicit-name case stays as it is. I am updating the comment too, so it states the new default.

FCreate can fail because of locking or permissions, and the loop would then FWrite to F_ERROR. On that failure I restore state the way the normal path probably does: SetOrder(lv_cClofOrd), GoTop, close oClofm, and return. I still need to check that this cleanup matches the normal exit sequence further down. A test should pin down two things: an empty name produces a .csv sibling and leaves the source untouched, and an uncreatable target returns with the order restored and no data written.